Clicking a kbeennemis enemy with the cursor does nothing: its health never drops and no hit sounds play. Holding the mouse button over it should wear its health down and play the sound at each health threshold. At the moment the enemy cannot be hurt at all.

In OnTriggerStay2D, the guard requires other.tag to equal both "Curseur" and "Sol" at once. One collider cannot carry two tags, so the body never runs. The cursor tag plus the held Mouse0 button is the real intent, so I keep only those two conditions. I don't switch the test to an OR with "Sol", because ground contact should not damage the enemy. There is a second fault further down. The block for Health==140 never closes. Every check from 150 to 200 therefore sits inside it and can never be true. A stray closing brace near the end hides this, so the file still compiles.

I close the 140 block where it belongs and drop the surplus brace at the end. Each threshold is then tested on its own. The sibling script kbennemis has the same misplaced brace, so it gets the same repair. I also drop its "Plateform" tag check. The exact float comparisons only match when Health starts as a whole number, which the existing comment already warns about. A test should check that holding the mouse over the cursor collider lowers Health. It should also check that a sound plays when Health reaches 150 or 200.